The button handler in the menu script is hard to read. Its GameObject parameter has a name that says nothing about what it holds, and almost every analytics call first copies a fixed event name into a throwaway local called things like `_speed2` or `_tag3b`, which have nothing to do with speed or tags. Nearby spawner and parallax code has the same problem with vague names and a garbled comment. I want these names and comments to say plainly what they mean, so the menu and spawner logic can be followed at a glance. Button handling, the analytics event names and their payloads, and spawn behaviour must all stay exactly the same.

`OnClickButton` takes the clicked GameObject and switches on its name to decide what each menu button does. The parameter is called `_trippyLogo`, even though it receives every button: PlayBtn, HardBtn, AdBtn, the offer buttons and the rest. The switch reads `_trippyLogo.gameObject.name`. In Unity, `gameObject` on a GameObject returns the object itself, so that extra hop adds nothing. I'll rename the parameter to `_button` and switch on `_button.name`, which gives the same string.

The bigger source of noise is the analytics blocks. Each case stores a literal event name such as "Main Menu", "FortuneWheel", "Difficulty Hard" or "Offer Declined" in a local, then passes that local once to `Analytics.CustomEvent`. The names `_speed`, `_speed2` through `_speed7`, `_tag1`, `_tag3b` and so on suggest a meaning the values don't have. They're also numbered for a reason: in C# all switch sections share one declaration space, so each new local needed a fresh name. That is why the numbering grew awkward. Passing the literal directly drops the locals, and the event name then sits right next to the call that sends it.

I considered two alternatives. Named constants would be justified if these strings were reused across files, but as far as this handler goes each one is used once or twice, so constants add indirection without much benefit. A helper that builds the time-spent dictionary and resets `_timeSpentInScreen` would also cut repetition, but it changes structure rather than naming, and it would make this cleanup harder to check as behaviour-neutral. So I'll keep the `eventValuesN` dictionaries and their distinct names exactly as they are. They still share the switch's declaration space, so their names must stay unique.

The main risk is copying a string wrongly, since analytics dashboards group events by exact name. Every inlined literal has to match the old value character for character. That includes the Options button still sending "Main Menu", which probably records time spent on the screen being left, and the spin event staying "Spinned". The payload keys and values stay the same, including "Time", "DifID" with 1 through 4, "Play", "Fortunewheel Spin", "Ad Started" and "Offer Accept". Renaming the parameter only matters to callers that pass it as a named argument. The listeners are probably wired positionally, but I'll check where `OnClickButton` is registered.

The same kind of cleanup belongs in the spawner and parallax scripts. In `TelvalioSpawner`'s spawn-location setup, `temp` is the screen-fill height divided by `numberOfLanes`, so I'll call it `laneHeight`. The spawn positions still come out as `start + laneHeight * i`, with `start` at half a lane. `setMod`'s parameter becomes `_mod`. In `Parallax`, the comment above `_addAsteroidSpawnDist` reads "sanus", which should say "lanes", tying it to the lane count. None of these renames changes what the code computes.

Since this is purely renaming, any check should confirm that nothing observable moved. Clicking each button should reach the same case. Each analytics call should send the same event name with the same dictionary contents, and `_timeSpentInScreen` should reset where it did before. Spawn locations for a given `numberOfLanes` and `_screenFillAmount` should come out identical. A quick play-through of the menu, options, achievements, fortune wheel and difficulty buttons, with analytics logging enabled, plus a project compile, should cover it.